Across the CZG forms, the same enum values are spelled in inconsistent, wordy ways. The protect work state appears as Turn_on/Turn_off in one form and FullyWorking/OutOfWork in another. ADC block indexes and similar values have the same problem. We want one short naming scheme used everywhere, so the forms read alike and are easier to maintain.

This form fills the "active" checkbox column of dtGrdProtects by comparing protect.WorkState with CZGProtectWorkState.Turn_on. When a committed edit happens in the cell-value handler, it writes Turn_on or Turn_off back to the protect. Another form refers to the same work state through FullyWorking and OutOfWork. That is the inconsistency. It probably means the enum is being settled on plain On/Off, and every reference has to follow. The behaviour here does not change: checked still means the function is on, unchecked means off, and the ReadOnly flag still follows OffEnable.

I could map the old names onto the new ones with aliases, but that keeps the clutter we want to remove. Renaming each reference is cleaner. Other enums change in the same sweep, so the rest of the project needs a look too. That covers the protect parameter form, where ProtectOutputType.Output becomes Real and ROOutputVisiblePhasesInARMLogicEmulation.None becomes No, and the ADC coefficient form, where CZGADCBlockIndex uses First and Second. If an enum's underlying numeric values are saved to config files, they must stay the same. A test should round-trip the checkbox state through WorkState and back.